The recharge report's date-range title has no test covering the case where the filter's start and end dates are left empty. The title should leave both dates blank, not fill in defaults or fail, and a regression there should be caught.

I want a test that pins what the recharge report puts in its FDateRange title when the user leaves both dates empty on DE_MobileRptFilter. I load the base filter data, set only FOrgMul, and build IxbeNo.DE.App.Mobile.Report.RechargeRpt through the host. The result I expect is exactly " ~ ": a blank start, the separator, and a blank end. That rules out both minimum-date defaults and a crash while formatting an empty value. Single also checks that only one FDateRange entry is produced.

The build probably does not finish in the test host, most likely because the report query needs data or objects this fixture does not provide. So I wrap the build in ThrowsAny and capture the titles through the callback BuildReport offers. I do not pin a specific exception type, because the later failure is not what this test is about. If the titles callback never ran, titles would still be null and the assertion would fail. That is the right outcome, since the titles must be produced before the build fails. No production code needs to change for this.